In the timeline, every drawn cell is painted the same fixed colour, and nothing in a cell tells you which drawing it holds. Animators want to choose the colour of drawn cells. They want a layer's tag colour to show through when they prefer that. They want to switch between cells filled as solid blocks and cells marked with a small dot. They also want the drawing number shown in the first cell of each drawing, with the "#" option on by default. Picking a cel colour from the look flyout should repaint drawn cells in that colour and number them.

Right now CellViewModel.Update sets Fill to the shared Drawn brush for any drawn cell that is not selected and not in range. The only per-cell inputs are the booleans passed in by MainViewModel, so the cell has no way of knowing the user's preferences. MainViewModel already owns a Look for the timeline, so I'll pass it into Update as one more argument. I'll make that argument optional and default it to a static plain TimelineLook, so any other callers keep compiling and get the default look.

The colour for a cell is the row's TagColor when the look has LayerColors turned on and the tag is non-zero. Otherwise it is the look's CelColor. A repaint touches many cells, and I don't want to allocate a new SolidColorBrush for each one. I'll keep a static dictionary from argb value to brush, so cells with the same colour share one instance. Reusing the same brush object also helps change notification, because assigning the same reference to a property should not fire a change. The dictionary only grows by the number of distinct colours the user picks, so it stays small.

The style has two cases. With Blocks, the colour becomes the Fill of a drawn cell, and Mark stays TextMajor. With a dot style, Fill falls back to the current-column or alternating empty brush, and Mark carries the cel colour for the view to draw as a dot. The view bindings for Mark and the dot still need to be checked. Selection and range fills still take priority over the cel colour. DrawingNumber is Number formatted with the invariant culture, set only when DrawingNumbers is on, Number is greater than 0, and the cell does not Continue. That way only the cell where a drawing starts shows its number, and the number doesn't depend on the user's locale. Otherwise DrawingNumber is null, so the text hides.

The test should paste a cel at frame 2 and run SetCelColorCommand with FF5BC0F8. Frame 2 is away from the selected current frame, so the selection fill does not hide the result. The test should then assert two things: some Border whose DataContext is that cell has a background of exactly that colour, and a visible TextBlock in it reads "1". This checks the default block style, the "#" default, and the MainViewModel plumbing together.